The Phoenix effect looks up its upgrade level with the bare index 12. This matches how other spell effects hard-code upgrade slots, which makes the code hard to read and easy to break. The lookup should name which upgrade it means, and behaviour should stay exactly the same.

In NewPhoenix, star1 and star2 are set from _Save.saveData.CurrentEvolution.upgrades[12]. star1 is true when the level is at least 1, and star2 is true when it equals 2. The 12 tells the reader nothing, and if the upgrade order ever changes it will quietly point at the wrong slot. The same pattern shows up across the effects: Lightning uses 7, LifeUp uses 4, Freeze uses 14, plus raw achievement ids and person states. So I am using named constants everywhere instead of patching only this file. Here I use Evolution.PHOENIX. The constant lives on Evolution because that class owns the upgrades array.

PHOENIX has to be 12, or the stars will read a different upgrade. The comparisons >= 1 and == 2 stay as they are. A test should set upgrades at index 12 to 0, 1 and 2, then check that star1 and star2 come out false/false, true/false and true/true.